Firmware images larger than 64 KB come out wrong when written as Intel HEX: once the 16-bit record address wraps to zero, nothing tells a loader about the higher address bits, so later data lands over the first 64 KB. Separately, reading the input file should not require write permission, which it currently does.

The writer loop in the firmware download code walks `_blobData` in chunks of MAX_CHUNK_SIZE, tracking `currentPosition` in the blob and a 16-bit `currentAddress` for each data record. When `currentAddress` wraps back to zero, no record gives the upper address bits, so a consumer reads the second 64 KB block as if it started at address zero again. The fix is to emit an extended linear address record (type 04, two data bytes) whenever `currentAddress` is zero and `currentPosition` is above zero. That skips the very first record, where the implied upper bits are already zero. The payload is bits 31–24 and 23–16 of `currentPosition`, and its checksum goes through the existing `Checksum` helper, which keeps it consistent with the data records. I prefer this over an extended segment address record because linear addressing covers the full 32 bits.

This is probably only correct if chunk boundaries line up with 64 KB, meaning MAX_CHUNK_SIZE divides 65536. I still need to check that, and to check how `currentAddress` wraps. A test should pin down a blob just over 64 KB, with a single `:020000040001` record followed by the checksum at the boundary and none for smaller blobs. Opening the input with `FileAccess.Read` lets read-only files load.